Decimal fields sent over the gRPC contract are carried as strings, and today both writing and reading them follow the current thread culture. On a machine with a comma decimal separator (German, French and similar locales), a value like 12.5 is written as "12,5". A peer running under another culture then misreads it or fails to parse it. Decimal round-tripping has to give the same result whatever locale the client or server runs in, so that monetary and other precise values survive the wire unchanged.

Decimals travel inside WelleVo.Value as StringValue, because the value type has no native decimal slot. There are four places that touch them. The typed Set overload for decimal calls value.ToString(). The generic value writer's switch has a decimal case that calls d.ToString(). The TryGet-style reader calls decimal.Parse on field.Value.StringValue. The generic reader's StringValue case also calls decimal.Parse when T is decimal. None of these pass a format provider, so all four use CultureInfo.CurrentCulture. The string format therefore depends on whichever process happens to produce or consume it.

The fix is to pin all four to CultureInfo.InvariantCulture, which means adding a System.Globalization using. I considered setting the thread culture globally at startup instead, but that is invasive and fragile for library code. Switching the wire type to something other than strings would break the contract. The invariant culture gives a stable "." separator and no grouping on output. On parse, the default NumberStyles.Number allows a leading sign, a decimal point and thousands separators, and InvariantCulture makes "," mean grouping. All four sites have to change together. If only the writers changed, a comma-culture reader could misread "12.5", and the reverse mismatch breaks too.

There is a compatibility edge case. Data already written under a comma culture, such as "12,5", would now parse as 125 under invariant grouping rules, or fail, depending on the shape. That is probably acceptable if values are transient messages rather than persisted strings, but it is worth checking whether anything stores these payloads. The double and float paths use DoubleValue natively, so they need no change. Other places in the project that format or parse decimals for this contract still need a look.

Tests should round-trip several decimals through Set and Get, and through the generic write/read path, while CurrentCulture is forced to a comma-separator culture such as de-DE. Good values are 12.5, negative values, values with many fractional digits, and large values. The tests should assert that the serialized StringValue uses "." and that the value parsed back equals the original exactly.